Several methods in this file carry casts that add nothing. The code casts `this` through `object` before casting to `IInterfaceSupport`. It casts objects to `ObjectBase` before reading `Key` or calling `Initialize`. It converts `Key` to `nuint` even though the value already has that type. These casts clutter the code and hide the real types, which makes it harder to read and maintain. The wanted outcome is the same behaviour, written without these casts.

Three spots in this file need attention. The first is the `IsInstanceOfType` guard, which is followed by `((IInterfaceSupport)(object)this).Initialize()`. The hop through `object` is probably needless, because a direct cast from `this` to an interface compiles and is checked at runtime, and the guard already makes sure it succeeds. The second is in the scenario loop, where `(nuint)((ObjectBase)link.Object).Key` feeds a `List<nuint>`. Since `link.Object` is a `Scenario`, I expect `Key` to be reachable directly and already typed `nuint`, so both casts can go. The third is `((ObjectBase)smaterial).Initialize(base.InitialConvertFactor)` on a freshly built `ISO`, which can become a plain member call.

The one real risk is that a derived class hides a member with `new`, or defines a different overload of `Initialize` or `Key`. In that case, dropping the `ObjectBase` cast could bind to a different member. I still need to check that `ISO` and `Scenario` do not declare their own `Initialize(...)` or `Key`, and that `Key` really is `nuint`; if it were not, the assignment to `item` would fail to compile, which would at least be caught. The same cleanup is going into sibling files, such as `AddBodyToPart(this, obj.Key)`. A useful test is a round trip: create the default material and check the `AttributeNotDeleteFromNavigator` attribute and its comment, then collect the active scenario keys and check they are unchanged.